When the bug menu closes after several nested states have been pushed, only one boost preset and one common-background state are popped, and at most one looped state is restored. Closing from a nested level should unwind every pushed level, leaving no stale presets, backgrounds or states behind.

Right now the closing coroutine in MenuBug waits, then calls MenuBoost.PopPreset(-1) and MenuCommonBG.PopState(-1) exactly once, destroys _now_menu_root, and then pops a single entry off m_loop_stack if it is non-empty. When the user has gone several levels deep, m_loop_stack holds more than one entry, and probably each level also pushed its own boost preset and background state. So only the top level is unwound, and the rest leak into whatever screen comes next.

I'll read the depth from m_loop_stack.Count before anything is popped. I'll pop the preset and the background that many times, clamped to at least one so the non-nested case keeps its single pop. Then I'll turn the `if` on m_loop_stack into a `while` so every entry gets its PopState. The count has to be taken before that loop drains the stack. It still needs checking whether each loop entry really pairs with one preset and one background push, or whether the base level accounts for the extra pop. A test should open the menu at depth zero, one and several, close it, and check that the preset and background stacks come back to their starting state and that m_loop_stack is empty.